The file-system helper sits in its own namespace whose name matches the class inside it, so callers must write the doubled name FileSystemIO.FileSystemIO. It should live in the database low-level namespace so that callers there can refer to it simply as FileSystemIO.

Today this file creates its helper with the namespace-qualified FileSystemIO.FileSystemIO. It does this in two places: when it sets up a data path, to work out the minimum free disk space, and when it checks whether an allocation fits, by calling GetFreeSpace against MinimumDiskFreeSpace. The doubled name exists because the namespace and the class share one identifier. I am moving the class into ValriRen.NVR.Database.LowLevel. Once that is done, FileSystemIO resolves to the class in the current namespace and the old qualified form no longer compiles. Both call sites therefore become plain new FileSystemIO(). Nothing else in the logic changes: the free-space comparison stays >= and the size check against MaximumSize is untouched.

Other files need updating as well. One file only needs its now-useless using directive dropped. Another file likely calls static members unqualified, so a using static on the relocated class keeps those calls working instead of editing each one. I should still check the rest of the project for remaining references to the old namespace. A test should confirm that the allocation path behaves as before: it succeeds when free space meets the minimum and fails when it does not.